Some of the game's combat scripts are hard to read. The artillery shell's bounce logic tracks the nearest monster in a bare index named `i`, and its boss check wraps a component lookup in a redundant cast. I want this cleaned up with clearer names and simpler checks, and with no change to how shells bounce or push monsters back.

In `ArtilleryShell`, when `canBounce` is set, the shell scans `MonsterController.liveMonsters`. It records the index of the closest monster within `shortestDist` (starting at 500) in a variable called `i`, while the loop itself uses `e`. That is backwards from the usual convention and easy to misread. When the index is above -1, the shell turns its velocity toward that monster, with `y` zeroed and the current speed kept. I'll rename the index to `nearestIndex` everywhere it appears. That matches what I'm doing for the same nearest-monster pattern in `Beacon`, so the name reads the same across these scripts.

For the push-back, `!(BossZilla)col.GetComponent(typeof(BossZilla))` casts to `BossZilla` only to test it with Unity's bool conversion. `GetComponent` already returns a `Component`, and negating that gives the same null or destroyed check, so I'll drop the cast. The behaviour doesn't change: bosses still aren't pushed back, and the -1 "no target" sentinel stays. A quick check should confirm that shells still bounce toward the closest monster and that a `BossZilla` is never displaced.